Going to the Map always refills the player's health to its maximum, even during the Fist's second chance, where the player continues the same life. That makes the second chance too generous. In that same-life case, health should carry over unchanged, while a normal trip to the Map still fills it up.

In GameManager, the code that sends the player to the Map writes the SameLife flag to PlayerPrefs from sameLife. It then sets totalHealth to totalHealthMax without any condition and saves that as CurrentHealth. So a player resuming through the Fist's second chance arrives with full health, which defeats the point of continuing the same life. The smallest fix is to skip the refill when sameLife is true. I'd rather guard the existing assignment than move health handling somewhere else, because the value is already computed and saved right there.

The menu test for the Map currently expects health to go from 1 to 3 in both loop iterations. I'll tie the "has" iteration to SameLife = 1 and check that CurrentHealth stays at 1 while CurrentHealthMax and CurrentScore still come out as 3 and 4000. The "not has" iteration keeps SameLife = 0 and expects the full refill. A short comment will explain why the two cases differ.